The FieldObject created for a variable in an editor does not keep the display format it was rendered with. Only the rendered text survives, so later code cannot tell how a field was meant to be shown. Separately, the loop that rewrites the application fields in an editor breaks on fields that are malformed or belong to something else. Such fields should be left alone without stopping the loop.

When a variable is inserted, I build a FieldObject from eDisplayFormat. That sets FieldText and IsGapField, and SolutionText comes from the variable's own DisplayFormat. The eDisplayFormat value itself is then thrown away. I want to store it on the object as DisplayFormat so it serializes with the field and can be read back. FieldObject probably needs that property, if it isn't already there, and I should check that ObjectToString and StringToObject round-trip it.

In the loop over editor.ApplicationFields, the code reads Parameters[0] and Parameters[1] without checking them, then casts the result of StringToObject to FieldObject and sets ElementType on it. A field with null or fewer than two parameters throws. So does a field whose second parameter doesn't deserialize to a FieldObject, which gives a null reference. I'll skip both cases with continue and leave those fields unchanged. Throwing would abort the whole pass over the editor's fields.

Tests should check that DisplayFormat survives serialization. They should also check that an editor holding a short-parameter field and a non-FieldObject field still converts its valid fields.